The MQTT client only works when the broker listens on port 1883. On any other port no socket is created, so every socket call fails and the failure is silently swallowed. Only TLS on 8883 should be left without a plain socket. Separately, when the broker pushes a PUBLISH while the client is still waiting for the broker's reply to one of its own packets, handling that PUBLISH puts the session back to idle. The pending reply is forgotten and its reply timer is stopped. The client should handle the incoming message and then resume waiting where it was.

Right now the constructor creates the SocketTCP and assigns sockMethod only when portMQTT equals 1883. Any non-standard plain port ends up with a null sockMethod, and the threads' catch blocks hide the exceptions. The real exclusion is TLS, so I am inverting the test to create the plain socket whenever the port is not 8883. For 8883, sockMethod stays null as before, and the comment should say that.

The state problem is in the incoming-PUBLISH path. For a QoS 1 message, it overwrites sesMQTT.stateMQtt with MQTTPUBACK. After the PUBACK is built, it stops sesMQTT.tiConnect and sets the state to MQTTWAIT. For other QoS values it also forces stateMQtt to MQTTWAIT. If the client had just sent something and was awaiting the broker's answer, that expectation is lost. The reply timer is stopped too, so a missing answer is never noticed.

I am adding a private field statePend, initialised to MQTTWAIT. It captures stateMQtt just before switching to MQTTPUBACK. After the PUBACK is sent, the state returns to statePend. I stop tiConnect only when statePend is MQTTWAIT. That stop exists because the broker does not answer a PUBACK and buildReq starts the timer. If something else is pending, the timer has to keep running for that reply. Though buildReq probably restarts it, so the pending reply's timeout likely begins again rather than continuing; that needs a look. For non-QoS-1 PUBLISH I simply leave stateMQtt untouched and keep manMQTT = MQTTWAIT.

I could save the state in a local, but the PUBACK is sent from a separate method, so a field is simpler. statePend is only written on the QoS 1 path, so a stale value is possible if the PUBACK method were reached some other way. That needs checking against the callers.

Tests should cover a few cases. A connection on a non-1883, non-8883 port should actually get a socket. With no pending request, a QoS 1 PUBLISH should still end in MQTTWAIT with the timer stopped. A PUBLISH arriving mid-request should restore the prior state and leave the timer running. A QoS 0 or QoS 2 PUBLISH should not alter stateMQtt.